When an ItemCommandsInfo holding an ItemsCommandInfo (with an items path such as "Lines") is serialized and reloaded, the command probably comes back as a plain CommandInfo and the items path is lost. Reloaded command infos should keep their concrete subtype and all its fields.

Today the constructor that reads from properties wraps the CommandInfos collection in a generic PropertiedCollection<CommandInfo>. That collection probably creates every entry as the base CommandInfo type. So after a round trip through properties, an ItemsCommandInfo arrives as a base instance, and both its type and ItemsPath() are gone. Callers that depend on the items path for commands like "Split" on "Lines" then misbehave. I mean to build that collection as a CommandInfoCollection, which I expect to choose the right CommandInfo subtype for each stored element. Adding type switches at every call site would spread the same logic around, and the collection is the single place where entries are created. I still need to check that CommandInfoCollection handles plain CommandInfo entries and any other subtypes the same way.

In the existing round-trip test I'll build an ItemCommandsInfo with EntityId 4 and one ItemsCommandInfo with ItemsPath "Lines" and Name "Split". I'll reload it through the reload helper and assert that the single command is an ItemsCommandInfo and that its items path and name both survive.